The sort-key helper in ImportMyWorkViewModel builds its key from two locals named `one` and `two`. These names say nothing about what each part holds. Readers have to work out which is the employee part and which is the control-number part. The names should say that directly, and the key itself must stay exactly the same.

The method builds a text key in two steps. First it prefixes "00000000000" to glt.EmpNbr, or uses "ZZZZZZZZZ" when EmpNbr is null or empty. Then it formats Convert.ToInt32(glt.SOEControlNbr) as D10 with the same zero prefix. It returns the last 8 characters of the first value joined to the last 10 of the second. The logic is correct, but the locals `one` and `two` only give their order. The comments above them carry all the meaning. I'm renaming them to empKey and controlKey so the return line explains itself.

This is a naming change only. The padding, the slice lengths, the "ZZZZZZZZZ" fallback and the exception that Convert.ToInt32 throws on non-numeric control numbers all stay as they are. A test should confirm the key is unchanged: EmpNbr "42" with control 7 gives "00000042" + "0000000007". An empty EmpNbr should still sort after every numbered one. I'm making a similar rename in W2FormsViewModel, from `selector` to `query`.